Dates on ISO date mask lines are turned into their stored yyyyMMddHHmmss text in two places that do not fully agree. This branch formats with whatever culture the thread has, so the result can depend on it. Both places should produce the same stored value regardless of the thread's culture.

For an ISO date line, this branch first checks the text against lDateTimeFormat using the invariant culture. If it does not match, it parses the text in _oKey.CultureInfo and formats it with lDateTimeFormat without passing a culture, so the current thread culture decides the output. That culture could, for example, bring a non-Gregorian calendar into the year. Meanwhile NormalizeMaskLineValueForStorage has its own copy of the same rule, hard-coded to "yyyyMMddHHmmss" and formatting with InvariantCulture. lDateTimeFormat is probably that same pattern, but the two paths can still drift apart.

I'll pull the rule into one private static helper. It returns the text unchanged when it already matches yyyyMMddHHmmss exactly; otherwise it parses in the given culture and formats invariantly. Both places will call it. The storage normalizer can then turn the helper's result straight into the double the column holds, instead of going through a DateTime.

Tests should pin down three things: text already in stored form passes through unchanged; a date written in the key's culture converts correctly; and the output stays the same under a thread culture with a different calendar.